In the multiplayer lobby, a player who is not the host never sees the track the host picks, because the track image does not refresh when the room's properties change. Non-host players should see the host's track choice as soon as it changes.

L9_Interface has a handler, OnPhotonCustomRoomPropertiesChanged, that calls UpdateTrackImage. It is a plain private method on a MonoBehaviour, though, and that name is probably not a callback the current Photon PUN version dispatches, so nothing ever calls it. I will make the class derive from MonoBehaviourPunCallbacks and override OnRoomPropertiesUpdate, so PUN registers the object and invokes the handler. That is the supported route, and better than polling the room properties or having MultiplayerController call UpdateTrackImage directly. The GPE interface probably needs the same look.

For the test, I will make another player the host by setting PhotonNetwork.CurrentRoom.MasterClientId to 0. Calling MultiplayerController.UpdateDriversCount changes the room properties. I then assert that trackImgArea.sprite is spriteBuildTrack. Afterwards I set MasterClientId back to 1 so the chat and leave steps run as before. If classes deriving from MonoBehaviourPunCallbacks override OnEnable/OnDisable, they must call base so callback registration keeps working.